The filter wrappers each repeat the same public Dispose boilerplate and the same native interface pointer fields. Each type should declare these once, in one place, so that every wrapper disposes the same way and there is a single definition to maintain.

Right now CStGraphDataFilter carries its own public Dispose(), which calls Dispose(true) and then GC.SuppressFinalize. It also holds m_pIStFilterReleasable and m_pIStGraphDataFilter next to m_pCStAllocatorSpecificTypeNative. The same copy appears in the averaging, flat-field, noise-reduction, colour-transformation, balance-ratio and level-adjustment filters, and in the resizable graph data buffer. The copies have already drifted. Level adjustment adds GC.KeepAlive, and balance ratio keeps its own CheckStatus. I want these members declared once per type in another part of each class, not hand-written in every file. I am not choosing to delete Dispose(), because callers rely on IDisposable.

The allocator pointer stays in this file, because the filter allocates through it and it has to remain valid. Dispose(bool) and the CheckStatus-style guards still read the pointer fields. Those fields must therefore exist exactly once in some other part of the class. If they are missing the class will not compile, and if they are declared twice it will not compile either. Classes that are not yet partial, such as CStNoiseReductionFilter, have to become partial. Tests should confirm that calling Dispose twice releases the native filter only once, that members throw InvalidOperationException after disposal, and that the finalizer does not release an object that has already been disposed.